Several Unity scripts copy values into throwaway locals for no reason. Examples are a position copied into a vector and then split into unused x and y, a key string built in a temporary, and a delta held only to be added back. This clutter makes the code harder to read and review. It should be tidied up with behaviour left exactly the same.

In ButtonCtrl, CheckPosition copies choose.transform.position into checkVector and splits out x and y. Only x is used, to rebuild the position as (x, 0, -3), so y is dead. The level-sum loop builds "lv" + i.ToString() into temp before calling PlayerPrefs.GetInt. The drag code in Update stores the world-space mouse delta in temp and then assigns temp + choose.transform.position back. Each of these can be written inline. Reading transform.position.x directly yields the same value, and string concatenation of an int produces the same key as the ToString call. Adding the delta with += is also equivalent, because Unity's position setter takes the full summed vector. One point needs care: the drag delta must still be computed before LastMousePostion is overwritten, and that ordering stays intact.

The same cleanup goes into CannonCtrl, OverCtrl, BandControl, PlayerController, ChooseCtrl and CreateMap. In CannonCtrl, assigning the field vel directly removes a local that shadowed it. There is no behaviour change to pin down with a new test. A check that dragging still moves the list only horizontally and that the level count still matches the stored "lv" keys would confirm equivalence.